The rule builder UI no longer compiles against the current core rules library. That library now uses different names for several rule types and actions. The two drawing rule types are called SwitchDrawingParametric and SetDrawingParameterValue, and the "add to existing value" action is PlusEquals. The rule editor still uses the old names throughout, and it also imports a WPF dialogs namespace it does not need. I want the editor to build and behave exactly as before under the current names. Creating, copying, listing and defaulting drawing, pricing and BOM-options rules must keep working.

Today this editor form branches on SimpleRuleTypes in many places. It fills the target name and ID columns for the grid, decides which concrete rule class to instantiate (SetParametricDrawingRule, SetParameterValueDrawingRule, BOMRule, PricingRule or SimpleRule), applies per-type defaults to a freshly created rule, clones rules, toggles the price book and parametric toolbars, and gathers rules for the list. Each of those branches names the drawing types by their old enum members. The defaulting code also assigns SRActions.Add for the BOM options types, for the pricing types and for the parameter-value drawing rule. The core enums now expose different member names, so none of these references resolve.

The cause is purely a naming mismatch. SetParametricDrawing corresponds to SwitchDrawingParametric, and SetParameterValueDrawing corresponds to SetDrawingParameterValue. The old Add action is now PlusEquals. That matches what the BOM value control does, where "Increase the value by..." maps to PlusEquals. So the semantics carry over one to one. Pricing and BOM-options rules still default to "add the adder to the existing value", and the drawing parameter rule still defaults to incrementing.

I could add aliases in the core enums to keep the old names compiling. But that would leave two names for the same value, and the sibling controls are already moving to the current names. I'd rather update every call site directly so the whole UI speaks one vocabulary. The WPFDialogs using directive is unused here, and dropping it removes a dependency the form doesn't need.

The risk is in missing a site. A case label that still names an old member won't compile, which is good. But I need to be consistent in pairs. The switch that chooses the concrete class and the later switch that casts SourceRule to SetParametricDrawingRule or SetParameterValueDrawingRule must agree. Otherwise the cast fails at runtime. The "is" pattern checks in the creation path and in the rule-list gathering code also have to use the same new members. Otherwise a parameter-value rule would silently fall through to a plain SimpleRule, or not be listed under the selected parametric. The toolbar switch matters too: only SetDrawingParameterValue shows the parametric selector. Switch-parametric rules don't need it, and I'm keeping that behavior unchanged.

Other files need the same treatment. The rule type combo box population now uses names like WindowQAFilter and WindowTransform. The condition control needs CustomFunctionTypes.NotSet and QuestionConditionTypes.FreeNumeric. The BOM value action control's mappings and namespace need updating as well. Any remaining SRActions.Add or old drawing type references elsewhere probably still need a search before I consider this done. I should also check whether stored numeric values of the enums are unchanged. Persisted rules are likely saved by value, and a reordered enum would change what existing rules load as.

A test should pin down the round trip. Creating a new rule for SwitchDrawingParametric yields a SetParametricDrawingRule, with the first loaded parametric when any exist. SetDrawingParameterValue yields a SetParameterValueDrawingRule with Action set to PlusEquals. Pricing and PricingEvalAndSet rules get PlusEquals and an Adder of 1. Copying a drawing rule preserves its concrete type. Selecting SetDrawingParameterValue hides the price book selector and shows the parametric selector.